When a player answers correctly in the mosaic test, the Quick/Slow/VerySlow rating is worked out only after the feedback delay has run. That delay counts against the player, so an answer given just inside a limit can be rated one step slower. The rating should reflect when the player actually tapped. The same fix is wanted across the other mini-games that rate answer speed this way.

In OnMouseDown, a correct choice is checked against pDocks[k] and the correct animation starts. The coroutine then yields, including a WaitForSeconds(0.33f), before it compares Time.time - mosaic.test_StartTime with answerDegreesTime[0] and [1]. By that point Time.time already includes the feedback delay. An answer that lands close under a threshold gets pushed over it and is shown as Slow or VerySlow.

My fix is to record Time.time in a local as the very first thing in OnMouseDown, before any yield, and to use that value in both comparisons. Restructuring the coroutine to do the rating before the waits would also work, but it would change the order of the visible feedback. Capturing the timestamp keeps the animation sequence exactly as it is. The thresholds and the fallback to VerySlow stay unchanged. The comparisons stay inclusive (<=).

The sibling handlers in the other mini-games follow the same pattern, so they need the same edit. Their comments that describe timing "after the delay" also have to be updated.

A test should tap just under answerDegreesTime[0] and check that the rating is Quick rather than Slow.